Many source files in the ModelViews code carry using directives for namespaces they no longer reference, such as encoder, UI framework and import-handling namespaces. This clutter hides real dependencies between assemblies and makes refactoring harder. The goal is to drop the unused imports while keeping behaviour and compilation unchanged.

This file imports Belridor.Gulliver.Infrastructure.Encoder and its Command sub-namespace, BelteVan.Integration, ModelViews.Validation, the AssetRulesEngine import-handling namespace, and several UIFramework namespaces: Commands, ExtendedControls.Helpers, SharedScenes, Utility, ViewModelSupport and WindowManagement. I believe none of them supplies a type the file uses, so they only widen its apparent dependency surface. I remove those directives and keep logging, utilities, domain objects, the domain object framework and ReferenceInfo, which the code still needs. Leaving the list alone and suppressing IDE warnings would not make the real dependencies any clearer.

Many sibling files in the same namespace need the same cleanup, and one of them probably needs a missing AstronomicUtilities import added. The main risk is an extension method or an alias whose only visible trace is the using directive, because removing it breaks name resolution. A clean build of the solution is the check here, and existing tests should pass unchanged because nothing at runtime differs.